The database helper is tied to System.Data.SQLite, which we want to drop in favour of Mono.Data.Sqlite. Everything that reads rows through the helper expects each row as column names mapped to text. After the switch that must stay exactly the same: NULL columns come back as null, boolean columns as "1" or "0", and real numbers like 1.5 as "1.5" whatever the thread's culture is. Callers must not notice the provider change.

Today both reader paths, the plain query and the parameterised one, fill their list by calling Reader.GetValues() on a SQLiteDataReader. That overload belongs to System.Data.SQLite and hands back a NameValueCollection of column text. Mono.Data.Sqlite's reader has no such overload; its GetValues is probably the standard one that fills an object array. I want to keep the rest of the file untouched, so I'll alias SQLiteConnection, SQLiteCommand, SQLiteTransaction, SQLiteParameter and SQLiteDataReader to the Mono types rather than renaming every use.

To replace the missing call, I'll add a private static GetValues(reader). It builds a NameValueCollection sized to FieldCount and adds each column under GetName(i). Mono returns typed values, not raw text, so the conversion matters. DBNull becomes null. A bool becomes "1" or "0" to match what SQLite stores and what callers got before. Everything else goes through Convert.ToString with InvariantCulture, so a double never picks up a comma decimal separator on a localized thread. Dates may still format differently than the stored text did, and that is worth checking at call sites.

Other files still import System.Data.SQLite and need that using removed. The project references and anything that builds parameters also need a look. A test should write a text value containing an apostrophe, a BOOLEAN true, a REAL 1.5 and a NULL. It should read that row back through ExecuteReaderSecure and expect "it's", "1", "1.5" and null. It should also check that a scalar count still comes back as a long.